When pre- and post-upgrade Tableau filters are compared, a filter that matches comes back as NotExecuted rather than Success. This makes good comparisons look like they never ran. Matching filters should report Success, and only real failures should change that result.

There are two comparison loops: one walks the post items against the pre items, and the other walks the pre items against the post items. In both, `status` is reset to `RunStatus.NotExecuted` at the start of each filter. The returned value is the status of the last filter, unless the failed counts in the finally block override it. So a run where every filter matches still reports NotExecuted, and that is wrong. The fix is to reset `status` to `RunStatus.Success` in both loops. That makes success the default, and the mismatch branches and the failed-count override in finally can still lower it. I'll also update the comment in the first loop.

I still need to check that the branches taken on a missing or different filter really set a failure status or bump the failed counts. If they only append to `StatusMessage`, a mismatch would now show as Success. A test should check three cases: every filter matching returns Success, a missing filter on either side returns a failure, and an empty list returns whatever the initial value before the loops is.